The matchmaking calls in LeaguesScreen.JoinLeague and OnlineStartGameMenuUI.RandomOpponent build their payload in a local named just `p`. Nothing about `p` shows that it becomes the "mmdata" form field. The name should make that clear at a glance, with no change to what is sent.

Both methods fill a Dictionary<string, object> called `p`. JoinLeague puts in the league and a fixed "coreset" expansion list. RandomOpponent puts in the selected expansions array. Each then serializes the dictionary into the "mmdata" field next to a "timing" field. A reader has to follow `p` down to the AddField call to learn what it is for. Renaming the local to `mmdata` ties it straight to the field name the server receives.

I'm limiting this to a rename of a method-local variable. I'm not pulling out a shared helper for building the form, even though the two methods share much of their shape. That would mean a larger refactor. The keys, values, timing strings and joinQueueCall usage stay exactly as they are. No other code can see these locals, so nothing outside the two methods needs to change. Any test only needs to confirm that the serialized mmdata payload is byte-for-byte what it was before.